On Windows, only Ctrl+W works as an app menu key. Ctrl+, should open settings, Ctrl+/ should show the shortcuts sheet, Esc should dismiss the top overlay and Ctrl+Q should quit. These keys must match on the user's actual keyboard layout, so that on a German layout '/' comes from Shift+7.

Right now the window handler registers one KeyboardAccelerator for Control+W and calls the window's close action. The other commands are already defined in AppMenuKeys and listed on the cheat sheet, but nothing on Windows runs them. A virtual-key accelerator is also the wrong tool for Ctrl+/. The character depends on the layout: on German '/' is Shift+7, and the physical slash key types '#'. So I am replacing the accelerator with a KeyDown handler on the root. It reads the modifier states, calls AppMenuKeys.Command with ThreadKeyboardLayout.Current(), and marks the event handled only when a command has an action.

The app-wide actions don't belong to any single window, so the handler gets static settable actions. AppDelegate sets them at launch: settings Show, the cheat sheet's Toggle, DismissTopMostOverlay and Quit. CloseWindow still uses the close action passed to each window. Any action that is still unset falls through unhandled. The test should use a fake German layout and pin down four cases: Shift+7 maps to ShowShortcuts, the plain slash key maps to nothing, Comma maps to OpenSettings, and Escape still matches.